The DISubTypes aliases User and Diagnostic point the wrong way. The default rows for a new project treat flags and keypad keys as the user subtype (no subtype) and registers, timers and messages as diagnostic (not yet configured). The enum says the reverse. The two names should match that meaning, so the code can use them by name.

Right now DISubTypes.User is an alias of Unconfigured and Diagnostic is an alias of None. The default-row code in BusinessObjects avoids the aliases and looks up SubType rows by the raw values: userSubTypeID from None and diagnosticSubTypeID from Unconfigured. Read against the enum, that contradicts the names. So I swap the aliases: Diagnostic joins the Unconfigured group and User joins the None group. Each gets a comment saying which new items it covers. Then the lookups can say DISubTypes.User and DISubTypes.Diagnostic, and their comment can say what they mean.

The stored numeric IDs for new projects stay the same, because the lookups resolve to the same underlying values as before. Any other code that already uses DISubTypes.User or Diagnostic will now get the other value, though. Those uses still need a look, and so does any saved data or switch logic that compares against them. A test should check that User equals None and Diagnostic equals Unconfigured. It should also check that the SubType IDs of a new project's default rows are unchanged.